Loading an image from a file path can give back an Image whose underlying file stream has already been closed. GDI+ may still need that stream after decoding for some formats, so later use of the image can fail. The returned image must stay usable after loading.

Right now this branch opens a FileStream with read sharing, calls Image.FromStream on it inside a using block, and then closes the stream. GDI+ keeps a reference to the source stream for the life of the image and may read from it again later, for example for multi-frame images or lazy decoding in some formats. Once the using block disposes the FileStream, the returned Image points at a dead stream. Keeping the FileStream open instead would hold a handle on the file for as long as the image lives. So I read the whole file into a byte array and hand Image.FromStream a MemoryStream over those bytes. The file closes right away, and the memory stream stays reachable through the image.

I read in a loop because a single Read call may return fewer bytes than asked for. I stop on a zero return and build the MemoryStream with the count actually read, in case the file shrinks while I read it. stm.Length is taken once up front. Decoding errors are still swallowed and give null. A test should load a multi-frame or lazily decoded image, and then use it after the method returns, for example by selecting frames or saving it. It should also check that the file can be deleted while the image is still alive.